In `DoubleSensorResolution`, the local that holds the new, doubled sensor resolution is named as if it were the size of the raw inputs with hysteresis. The value is a per-side pixel count: 8 when the old resolution is 4. A comment has to warn readers that the name means something else.

That mismatch makes the index arithmetic for copying old weights into the enlarged network hard to follow and easy to get wrong when someone edits it. I want the name to say what the value is, so the apologetic comment can go. Behaviour must stay exactly the same.

`DoubleSensorResolution` takes the existing `HiddenWeights` matrix and works out the new side length from its column upper bound: two times the square root of the upper bound divided by 6. It sizes the new matrix to that side squared, times 3 colour channels, times 2 (current and previous frame), plus 1 for the bias. It then loops over every x and y of the new grid. Each new pixel's three weights come from the old pixel at half its coordinates, and the bias column is copied straight across. All of that is keyed off one local, `raw_inputs_with_hysteresis_size`. That name describes an input-vector length, but the value is the number of pixels per side after doubling. The comment above it opens with "Despite its name", which shows the misnaming is already known and just hasn't been fixed.

The fix is a rename to `new_sensor_resolution`, applied everywhere the local is used: the two derived sizes, the matrix allocation, both loop bounds, and both index expressions. Once the name is honest, the comment can drop its disclaimer and keep only the worked example: resolution 4 gives upper bound 96, and the new row has 385 columns. I'm leaving `raw_inputs_current_size` and `raw_inputs_half_size` as they are, because those names do describe input-vector lengths. I'm also not restructuring the arithmetic, such as hoisting the half resolution into its own variable. The goal is a no-op readability change, and reshaping expressions would risk a subtle index shift.

One detail I re-read carefully is `half_input_idx`. It computes `( x / 2 ) * new_sensor_resolution / 2`, which evaluates left to right. It equals `( x / 2 ) * ( new_sensor_resolution / 2 )` only when the resolution is even. That holds whenever the square root is a whole number, as in the 4-to-8 example, because the result is twice an integer. The rename doesn't touch this expression's structure, so its behaviour is unchanged either way. The name is local, so no other code should depend on it. Callers of `DoubleSensorResolution` probably don't need a look, but a quick search for any leftover reference to the old name is cheap.

A test should pin down that nothing moved. Start from a network with resolution 4 and known weights, then double it. Check that `HiddenWeights` has the same number of rows and 385 columns. Check that column 0 matches the old bias. Check that each new pixel at (x, y) carries the old weights from (x/2, y/2) for all three channels. Comparing output against a snapshot taken before the rename would catch any accidental slip.